The section headings in the player data asset's class (Locomotion, Jump, Wall, Dash, Dodge, Sprint, Crouch and slide, Ground pound, Idle) do not work as intended. Each heading sits on an auto-property whose backing field is serialized, and Unity's Header attribute is not accepted on a property declaration. The asset should keep its grouped headings in the Inspector, and the script should compile cleanly. Existing player data assets must keep their saved values, so designers can keep tuning movement, jump, dash and the other settings without anything being reset.

PlayerData is a ScriptableObject that mostly exposes its tuning values as auto-properties with a public getter and a private setter, marked `[field: SerializeField]` so Unity serializes the compiler-generated backing field. Each logical group starts with a `[Header("...")]` placed on the first property of the group: MoveVelocity under "Locomotion", JumpVelocity under "Jump", WallSlideVelocity under "Wall", and so on down to RandomIdleAnimation under "Idle".

That pairing is the problem. Header is a PropertyAttribute that, as far as I know, Unity declares as usable only on fields. Without an explicit target, an attribute written in front of an auto-property applies to the property itself. So the compiler probably rejects each of these nine headers as invalid on that kind of declaration. Even if it did not, Unity's Inspector draws decorators from attributes on the serialized field, not on the C# property, so the heading would never appear. The SerializeField next to each heading already uses the `field:` target for exactly this reason, so the headers are simply inconsistent with it.

The smallest fix is to give every Header the same `field:` target, so it lands on the backing field next to SerializeField. I also looked at two other options. One is turning these into plain public fields, the way accelerationCurve and startOffset already are. That would break the read-only public API that the rest of the player code depends on. It would also change serialized names, so existing assets would lose their values. The other is dropping the headers, which throws away the Inspector grouping designers rely on. Retargeting keeps the property names, the private setters and the backing-field names unchanged. The serialized layout stays exactly as it is, so saved .asset files should load the same values.

A few edge cases. The two plain fields, accelerationCurve and startOffset, sit at the end of their groups without their own header, so they need no change, and their positions in the Inspector remain where they are. Every heading I am retargeting sits on the first member of its group, and each of those first members is an auto-property. None of them is a plain field, where a `field:` target would be redundant but harmless. I should scan the rest of the class for any Tooltip, Space, Range or similar decorators placed on properties without the `field:` target. They would have the same issue, though the members between the headers look like they only carry SerializeField. It is probably worth checking the other data assets in the project too, since the same pattern may have been copied into them.

Nothing outside this class should need to change for this. The property names and their default initializers stay as they are, so callers reading values like DashVelocity or CoyoteTime are unaffected. The newly added Entity, which also uses a `[field: SerializeField]` auto-property for its Data dictionary, follows the same convention, so the codebase stays consistent.

For verification, the main check is that the script compiles without attribute-target errors. After that, opening an existing PlayerData asset should show each of the nine headings above the right first member, with all previously saved values intact. A simple editor test could use reflection on PlayerData to check two things: that each backing field carries a HeaderAttribute with the expected text, and that no property declares a HeaderAttribute directly. That would keep this mistake from coming back when new groups are added.